The helpers this module calls have short, meaningless names like uqb, uqj, urk, kqi, kqq, uts, uqe, usc, izx, kwh and kgq. The comments that explain the dialog, menu, meter and math-library handlers use those same names, so reading any handler means looking up what each call does before the logic makes sense. I want every one of these helpers renamed to say what it does, with the comments updated to match, so the code can be read directly. Nothing the program does should change.

Today the handlers read clearly in shape but not in substance. MathLibNewEntry_OnOK reads control 1299 into field 164 through uqb. It sends CB_GETCURSEL to the handle at offset 32 of whatever uqj returns, and if the index is 0 it applies urk to the string. It then has three outcomes: uts when uqg reports the entry text is empty, a message box 36384 when kqi finds the name in a nonzero library, and uqe otherwise. All of that is correct, but only the comments say what each call does, and the comments repeat the opaque names. The same problem runs through MathTrace, SersimDlg, Meter, Pen_CreatePen, DC_GetCurrentBitmap and CellArray_InsertCellPoint.

The cause is just naming. I can tell what most helpers do from their bodies or their use. kqi loops over the library with _stricmp and returns 1 on a match, so it is a "has entry" check. kqq fills combo 1299 and sets text 1001, so it fills the entry dialog. uqj gives a window for a control id, uqb and uqc get and set dialog item text, uqf yields the string's characters, upy ends the dialog, uqm enables a window, and urc attaches a GDI handle. I will name each helper after that behaviour: GetDlgItemText, CWndGetDlgItem, MathLibHasEntry, MathLibFillEntryDialog, DialogOnOK, DialogOnCancel, EndDialog, EnableWindow, AttachObject, and so on.

I am renaming the definitions and every call site rather than adding well-named wrappers beside the old names. Wrappers would leave two names for one operation, and the short forms would keep spreading. The class is partial and spread over several files, and the other files already call things like jce, jcf and jbs. Those calls have to be renamed at the same time, or the build breaks. The compiler will catch any call site I miss. It will not catch comments, so I have to go through every comment that names a helper, including the header and summary comments, and rewrite it.

Collisions are the main hazard. Names such as Default, Empty, IsEmpty, GetString, EndDialog, EnableWindow and SetDlgItemText are generic, and some match Win32 APIs. This Module1 already declares externs like SendMessageA and GetSubMenu. I need to check that no existing member or extern of the same name has a signature that overload resolution would pick silently, or that makes a call ambiguous. One name is off-pattern: Meter_GetThisMessageMap uses an underscore where MathTraceGetThisMessageMap does not. I will accept that or make them consistent, but not change behaviour.

Every call must keep its arguments and order exactly, since the ordering matters in places. In MathTrace_OnConfirm the text is read before EndDialog(1300). In the parser code the caller's original ps, not the heap copy, goes to the CString assignment. In CellArray_InsertCellPoint the insert receives the counter at 28 before the increment. The MathLibNewEntry constructor loop also has to stay as it is. It constructs strings at 148, 152, 156 and 164 and skips 160, which holds the library value.

Tests should show that nothing moved. MathLibHasEntry should return 1 for a name that matches an entry when case is ignored, and 0 otherwise. MathLibNewEntry_OnOK should hit each of its three outcomes: an empty entry leads to cancel, a duplicate shows message 36384 and calls neither handler, and anything else leads to OK. A zero library must skip the lookup. CellArray_InsertCellPoint should pass the pre-increment index. MathTrace_UpdateControls should enable control 1300 only when field 176 is nonzero. Beyond that, a clean build across all the partial files is the main check.